Axis labels go out of line when the program runs under a locale whose decimal separator is not a period, such as a comma. Labels without a fractional part are not shifted to line up with fractional ones, and the digit counts used for layout come out wrong. Labels should line up the same way whatever the user's number format is.

The label layout turns each value into text with ToString(), which follows the current culture. It then finds the fractional part by searching for a literal ".". Under a culture that writes "1,5", the Split on '.' returns a single part, so m_MaxAfterPointPos never grows past zero. The IndexOf(".") check also treats every label as having no fraction. The result is that widths meant to line up whole and fractional labels are computed from wrong counts. I should take the separator from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That is the same culture ToString() uses, so the two always agree. Formatting with the invariant culture would also fix the layout, but users would then see periods in their own locale, so I keep the culture-aware text.

The separator is a string and can in principle be longer than one character. So I split with the string[] overload, keep the limit of 2 parts, and pass StringSplitOptions.None. The same pattern sits in a sibling axis class and needs the same fix. A test should pin down values like 1.5 and 2 under a comma culture, such as ru-RU. It should check that the digit count after the separator is measured and that the whole value gets the extra shift.